The HTTP print endpoint treats every POST body as the COM printer's XML parameter, whatever URL is requested. The C51 print requests (single, batch, batch electronic invoice), which are defined as JSON request types with their own routes, cannot be served over this HTTP listener. Their routes should accept JSON bodies and return a JSON response carrying the printer's answer. Other paths should keep working as before.

Right now doPostRequest passes the whole body to comPrinter.BusinessProcess and writes the result back, with no regard to the URL. The C51 request types carry RouteAttribute paths, and C51Printer has one Post overload per type. So I can match the request's absolute path against the Route attributes in C51Printer's assembly, deserialize the body into the matched type with JsonConvert, and call the Post overload that takes that type. That is the dispatch a ServiceStack host would do, without bringing in a host. If no route matches, the old BusinessProcess path runs unchanged. I'd rather reflect over the attributes than hard-code the paths in a switch, so the routes stay defined in one place.

Several things can fail: malformed JSON, a matched type with no Post overload (GetMethod returns null), or an exception inside Post, which reaches me wrapped in a TargetInvocationException. I'll catch all of these and answer with an Alritec51FpPrinterResponse whose Content is a REQUEST_COMMON_DYCOMCS with errCode "0001", so callers always get JSON. Reading the body happens after the match, so the fallback still sees the full stream. Tests should cover a routed single and batch request, an unknown path reaching BusinessProcess, and bad JSON producing the "0001" response.